The crucible temperature upper limit of 140 is written as a bare number in the parameter-saving code. The same kind of magic number also appears for pressure thresholds, screen scaling and buffer averaging. These limits should be defined once and shared, so a change to one value cannot leave stale copies scattered across forms.

Today the parameter code reads Temperatura_crisol from grid row 11 with Convert.ToByte. That call throws for anything above 255, so only values from 141 to 255 reach the check that clamps them to the literal 140. The clamped value is then written into XML_params column 13 and fed to Setpoint. The limit itself is the problem. It is a hard-coded number, and if the allowed maximum ever changes, someone has to remember every place it appears. I want a single named maximum on classBRADERIA and both the comparison and the assignment reading from it, so they can never disagree.

This is part of a wider sweep. The pressure checks use P_SAFE and P_DESPR, layout scaling uses W_DISPLAY and H_DISPLAY, and the averages divide by T_CIRC_BUFFER_ZIZE. The constant probably needs to be a byte, or at least byte-compatible, because the assignment needs no cast. A test should confirm that input 141 becomes the maximum, that 140 is unchanged, and that 256 still throws.